The compressed data indexer crashes on any input file whose name has no dot at all, such as a plain "sprites" file. It should handle such files like any other: write the include file beside the input, named after the whole file name, with matching header-guard and tile-define names. Files with dots must keep their current naming, taken from the part before the first dot, including files that sit in folders with dots in their names. Tile data with no extension is common enough that the tool should not fail on it.

Right now every place that needs the base name takes `file.Name.Substring(0, file.Name.IndexOf("."))`. When the name contains no dot, `IndexOf` returns -1, and `Substring` with a negative length throws. The first use is when the `StreamWriter` for the include file is created, so the tool fails before it writes anything useful. The `.psgcompr` branch always has a dot, but the else branch, which handles everything else and writes `file.FullName + ".m"`, is where dotless names end up.

I'm switching to `file.Name.Split('.')[0]`. When there is a dot it returns exactly what the old expression did, the text before the first dot. When there is none it returns the whole name. A name that begins with a dot still gives an empty string, just as before, so nothing changes there. I could guard `IndexOf` with a -1 check, or use `Path.GetFileNameWithoutExtension`, but that second option cuts at the last dot rather than the first. That would change the include and define names for multi-dot files like `tiles.m.psgcompr`-style inputs. `Split` keeps the first-dot rule and needs no branching. It works on `file.Name` only, so dotted directory names still play no part, and the include stays in `file.DirectoryName`.

The same expression appears in five places: both include-path constructions, the `.ifndef`/`.define` header guard pair, and the per-tile `.define ...Tiles.N` line. All five have to change together, or a dotless file would get past the writer creation and then crash at the guard. The comment above the branches also needs to say that a name without a dot is used whole.

The existing test for dotted folders should grow to cover a dotless file in the same `my.dir` folder. It should write a file called `sprites` whose last byte is 0x55, so the mirror-marker handling runs, and assert the bytes the tool leaves at that path afterwards. It should also check that `sprites.indexes.inc` appears in `my.dir` and contains `.define spritesTiles.0 0`. That pins down both the missing crash and the whole-name naming.